In the hub, the HUD still shows the pause and restart buttons. Neither makes sense outside a level: pausing or restarting the hub is meaningless, and the hub's back key already means "leave the game." The hub HUD should show neither button. Levels keep both.

During hub setup, hq.uigame is instantiated from the shared UIGamePlay prefab. That prefab's topboard carries pausebtn and restartbtn, so the hub gets both along with everything else. In the hub, the back key goes through UIGamePlay.CancelPress, which exits via the SDK when nothing is open. A pause menu there duplicates that path in a confusing way, and restart has no meaning. I could make a separate hub prefab or branch inside UIGamePlay. Instead I'll find the two buttons by name under hq.uigame.topboard right after instantiating it and deactivate them. This keeps the prefab shared and the level HUD untouched. The catch is that it relies on those child names, so a rename would make Find return null and throw.

In the tests, the hub's show output should no longer contain pausebtn or restartbtn. The existing back-key checks stay: exit with nothing open, and do nothing during a transition. The popup-stacking test pauses in the hub by tapping UIGamePlay.PauseGame, so it has to move from the hub into a real level.